The Vector2d type carries convenience members that make its surface loose and inconsistent. An integer indexer silently returns NaN for bad indices and ignores bad writes. There are also an array constructor, a Round helper and an implicit conversion to double[]. Trim Vector2d, along with the matching vector types, to a smaller, stricter API.

Today Vector2d exposes this[int i]. Reads of any index other than 0 or 1 return double.NaN instead of throwing, and writes to such indices are dropped, so indexing mistakes pass silently. The double[] constructor reads only v[0] and v[1] and fails on shorter arrays. Round(int digits) rounds each component. The implicit operator to double[] allocates a new array on every conversion, and because it is implicit that cost is easy to miss. I am removing all four rather than making the indexer throw. Callers that need components can use X and Y or construct the vector explicitly. The same cleanup applies to the other vector types. Vector3f loses its indexer, Round and To2d, and Vector3d loses its indexer. Vector3f keeps its float[] conversion.

Any code that indexes these vectors, passes one where a double[] is expected, or uses the array constructor or Round will stop compiling. Those call sites still need a look across the project. Tests should pin down that the (double, double) constructor, To3d, Normalize and the arithmetic operators behave as before.